The receivable-calculation helpers in this business-logic class (GetYingShouAddTotal, GetYingShouReduceTotal and GetYingShouYueTotal) all keep their working value in a local called `ff`. The name says nothing about what it holds, and these methods carry fiddly sign rules keyed on voucher type and account id. That makes them harder to read and review than they need to be. I'd like the local in each of these methods to have a descriptive name so the intent is obvious. Results for every input must stay exactly as they are today.

Each of the three methods parses the voucher-type string with int.Parse. It starts a decimal local `ff` at zero and fills it by sign rules. GetYingShouAddTotal returns the absolute total when the type is not 28 and total is negative, or when the type is 28 and total is positive. GetYingShouReduceTotal returns -total for a negative total under type 28, and total for a positive total otherwise. GetYingShouYueTotal maps the sign both ways. It then flips the result for account "0000100005" with type 115 or 116, and for account "000030000300002" with type 93. The only problem is the opaque local name, which hides that the value is simply the monetary amount being computed.

I'll rename `ff` to `amount` in all three methods and touch nothing else. Every comparison, branch and return stays as it is. I considered a larger tidy-up: folding the three near-duplicate methods together, renaming `VchType`, or making the magic voucher numbers and account ids into constants. That would widen the scope and make it harder to confirm behaviour is unchanged. A pure local rename is trivially checkable, and since the variable is method-scoped, no callers are affected. There is no field or parameter called `amount` in these methods, so the new name shadows nothing.

Nothing else needs to change. A test worth having pins down the current outputs, so future cleanup stays safe. It should cover positive, negative and zero totals for type 28 and one other type in each method. It should also cover the three account/type sign flips in GetYingShouYueTotal, for example type 115 with total 25 on account "0000100005" returning 25.